In the budget access code, the cleanup blocks that run after version-control handling cast `MakingAccess` and `objMakingListAccess` to `IDisposable` before calling `Dispose()`. The casts add noise and make it unclear which disposal is meant. The `finally` blocks should read plainly while releasing both access objects exactly as they do today, on every path.

In both branches that handle version control being turned off, the code creates a making access object and a `MakingListAccess`. Each is wrapped in try/finally, and the finally checks for null and then calls `((IDisposable)x).Dispose()`. The explicit cast is only needed if `Dispose` is implemented explicitly. Given the declared types, I expect a public `Dispose` method is available. I still need to check that, along with the declared type of `MakingAccess`. If `Dispose` turned out to be only an explicit interface implementation, removing the cast would not compile. If the class had a separate public `Dispose` that differs from the interface one, removing it would call a different method.

Assuming a single public `Dispose`, calling it directly behaves the same and reads more clearly. I keep the null checks and the try/finally shape unchanged rather than rewriting to `using` blocks, so the scope and the order of cleanup relative to the shared `Transaction` stay as they are. There are four sites, two per branch, and they need the same edit. A test should confirm that both objects are still disposed when the inner call throws.